The validation on `octaveid`, `service` and `bic` does not actually enforce the intended length limits (1–8 for the first two, 1–11 for `bic`). Overlong values get through to the bank layer. These fields should accept only letters and digits within those lengths.

Right now the patterns read `^[a-zA-Z0-9]*${1,8}` and `^[a-zA-Z0-9]*${1,11}`. The `*` lets the character class repeat any number of times. The `{1,8}` or `{1,11}` comes after `$`, so it quantifies the end anchor rather than the characters. An anchor matches zero-width, so repeating it changes nothing. The effect is that a 20-character alphanumeric `octaveid` passes. The charset check still works, but the bound is lost. The fix is to put the quantifier on the class and the anchor at the end. This is the same form the neighbouring `^.{1,8}$` patterns already use.

The same broken form appears on `bankcode`, `identitycode`, `fileid`, `ordercol` and the list/get query classes, so I'm fixing them all together. With the lower bound of 1, an empty value is probably still left to `[Required]` and to how the attribute treats empty strings; that's worth checking. Tests should pin the boundaries: 8 characters accepted and 9 rejected for `octaveid` and `service`, 11 accepted and 12 rejected for `bic`, and punctuation rejected.